The WatchModel values that the guide screens pass to WatchView.Create use mixed and inconsistent names, such as QX_SB1_BLACK, WatchQXSB1, HC_QXS_B1, Model_QXSV3 and GW_MW5610. The same watch appears under several spellings. Each screen should refer to its watch by one uniform model name so the guide pages are easier to read and maintain.

This screen builds its watch with DORDARIO_Lib.WatchConstants.WatchModel.QX_SB1_BLACK in InitializeContentLayout. Other guide pages name what is probably the same watch as WatchQXSB1 or HC_QXS_B1. The enum is being consolidated into compact model names like QXSB1, QXSV3 and QXTF7, so I switch this call to QXSB1. That matches the other screens that use the 292×480 watch. The layout bounds, mWatchPosX/mWatchPosY and the GuideDetail_TimeRecept mode stay as they are. The using for DORDARIO_Lib.QR also looks unused here, so I drop it. That still needs a compile check to confirm nothing in the file depends on it.

Every other page that calls WatchView.Create has to move to the new names in the same pass, or the build breaks. Some pages change to a different model altogether, for example GW_MW5610 becomes QXSV3. I should look at those screens to confirm the guide artwork still matches. A test should create each guide page and check that the WatchView resolves its model without throwing.